The border-painting code in this form's paint handler uses confusing local names for the right and bottom edges. The right edge's limit is called `bottomMarginYY` and its loop counter `topDrawY`. The bottom edge's limit is called `rightMarginXX`. These names don't match the left-edge loop just above, which uses `drawY`, and they don't say which tile each value belongs to. I'd like the names made clear and consistent, in line with the tidy-up happening across the other console forms. That way the tiling logic is easy to read and compare between edges. Drawing must stay pixel-for-pixel the same.

The paint handler draws a frame out of corner bitmaps and tiled edge bitmaps. For the right edge, it computes a limit as `this.Height` minus the bottom-right corner's height. It then steps a counter from the top-right corner's height up to that limit, in steps of the right tile's height. Each step draws a slice whose height is the smaller of the tile height and the space left. The bottom edge does the same thing horizontally: the limit is `this.Width` minus the bottom-right corner's width, and the counter starts at the bottom-left corner's width. The logic is fine. The problem is the names. `bottomMarginYY` and `rightMarginXX` have doubled letters that carry no meaning. `topDrawY` also differs from the `drawY` that the left-edge loop uses a few lines earlier.

I'll rename only: `bottomMarginYY` becomes `rightTileBottomMarginY`, `topDrawY` becomes `drawY`, and `rightMarginXX` becomes `bottomTileRightMarginX`. Each new limit name says which tile it belongs to and which axis it bounds. The other forms being cleaned up use names like `rightTileBottomLimit` and `bottomTileRightLimit`, and I considered matching them exactly. But this file already talks in terms of margins, so I'm keeping "Margin" and just adding the tile prefix and a single axis letter.

Reusing `drawY` in the right-edge loop is safe because each `for` loop scopes its own counter. The left-edge loop's `drawY` is gone by the time the right-edge loop starts. I also need to make sure no `drawY` or `drawHeight` from an outer scope would clash. The `drawHeight` in the right-edge loop is declared inside the loop body, so it stays local. Every comparison, subtraction and `Math.Min` keeps exactly the same operands, so the bounds and slice sizes don't change. The strict `<` still means no zero-height or zero-width slice gets drawn.

Nothing outside this method refers to these locals. There's no behaviour to test beyond the build still compiling. If anyone wants a check, a screenshot comparison of the form at a few sizes would do. That should include a size where the edge length isn't a whole multiple of the tile size, so the clipped final slice is exercised.